GetPredefinedPositions and GetAuxCommands in the DiBos manager fetch a LiveItem for a camera and never dispose it. The LiveItem owns two COM objects, so every lookup of presets or aux commands leaks them. These two calls should release the live item once they have read what they need, on every path out of the method.

GetLiveItemByDibosId builds a LiveItem that wraps the IVideoInfo and the video control. The comment there says callers must dispose it, and also admits that GetPredefinedPositions and GetAuxCommands never do. Both methods cast liveItem.IVideoInfo to the jobserver IVideoInfo, fill a dictionary and return, leaving the item and its COM references for the finalizer, or for nobody. Called repeatedly, for example from a UI that polls presets, that probably piles up COM references on the DiBos side.

I'll wrap the existing null-checked block in each method in a using over liveItem instead of adding try/finally with explicit Dispose calls. A using on a null reference is legal and simply skips disposal, so the case where GetLiveItemByDibosId returns null still works. It also covers early returns and exceptions thrown from COM calls inside the block. I'll update the comment to say these two methods now dispose the item. The dictionary is built before disposal and doesn't hold the COM objects, so returning it afterward is fine. I still need to check that nothing inside the block hands out the IVideoInfo or the control beyond the using scope. A test should confirm that Dispose runs after each call, including when the camera is not found and when an exception is thrown.